The Royal Jackpot statistics page fails to render when a running jackpot has its maximum value equal to its minimum value. The same range also breaks the contribution figures on the jackpot configuration page. Such a jackpot should show a zero contribution, not crash. Separately, clicking a column header on the statistics table sorts by the wrong field, so the Name header should sort by name.

The contribution cell in the statistics row computes Contrib × (halfRange + MinValue) / halfRange, where halfRange is (MaxValue − MinValue) / 2. These are decimals, so when MaxValue equals MinValue the division throws and the whole table fails. The dialogs already store a zero Contrib for such a range, so displaying 0 keeps the page consistent with what was saved. Showing a dash or skipping the row would hide a jackpot that is actually running. I guard on halfRange == 0 and format 0 with "P2". The configuration page has the same formula in two places, TryOutContrib and RealContrib, so it gets the same equal-range check to stay in step.

The SortBy delegates are matched to header columns by position, but the list is Id, Name, ValidFrom, ValidTo, which does not match the columns. I am changing it to Id, CurrentValue, Name, MinValue, so the third header sorts by Name. I still need to confirm the header order against the markup. Tests should pin down two things. A jackpot with an equal range renders its row with a zero percentage, which is "0,00 %" in the test culture. Clicking the third header puts Mini ahead of Royal.